The trade forms do not agree on how they label the messages they send to the main handler. This HK stock order form tags its order, form-sync and follow-price notifications with menu codes. Sibling forms use several other code sets for the same kinds of message. The search-window refresh also looks up keys from yet another set. The result is hard to follow, and the handler cannot rely on one numbering. All forms should use the single shared set of info-type codes, and search windows should be identified by the same keys used when they are opened (1004–1008).

Today this form builds an InfoData and passes it to InfoHandler in four places. The buy and sell order paths tag it with MenuType.ON_STOCK_ORDER_STOCKHK cast to int. The form-sync path sets needSynForm false, tags the message MenuType.SYNCHRO_FORM and carries GetFromKey(). The follow-price path sends MenuType.ON_STOCK_CHANGE_FOLLOWPRICE with an empty Info. The tab-refresh loop over GlobalValues.LoadFormList compares each form key against MenuType search constants before casting to FormSearchOrder, FormSearchGuaDan, FormSearchFill, FormSearchHold or FormSearchAccount. The other trade forms do the same jobs through EventCodes, GlobalEnumType.DataRequestType, InfoTypeAll and FormKeyConstants. So one kind of message can arrive under different numbers depending on which form sent it.

I am moving every sender onto InfoType. Orders become TradeStockHK_Send_OrderInfo, sync becomes Common_SynchroForm, and the follow-price change becomes Common_SynchroFollowPrice. The HK form in the same group moves its orders to TradeStockHK_Send_OrderInfo as well, so both HK order forms end up emitting the same code. I keep the int cast on the order messages. The sync and follow-price assignments go without a cast, which probably means those InfoType members are already int constants; I still need to check how InfoType is declared so all three assignments compile the same way.

For the search keys I use the literals 1004 through 1008. The form that opens those searches already sets Info to exactly those numbers, so matching them keeps the key that opens a window and the key that refreshes it identical. A separate constant class would just be another set to keep in sync, and the code already relies on the literals. The other forms' refresh loops move to the same literals. Anywhere that registers these windows in LoadFormList still needs a look to confirm it stores them under 1004–1008. If it does not, those windows fail the key match and their tabs are not refreshed.

Beyond this form, the receiving handler has to accept the new codes for order, sync, follow-price and exit messages, or these messages stop being acted on. Tests should pin down four things. Submitting a buy and a sell both raise one event typed TradeStockHK_Send_OrderInfo carrying the packet, and the inputs clear unless common_order_keep_data_flag is "1". The sync message carries the form's own key. Each search form registered under 1004–1008 gets its tabs refreshed. The follow-price change raises Common_SynchroFollowPrice with an empty Info.